The private method that registers the cooked Seeker meat item is named with a typo, "Seerker". This makes it hard to find when searching for "Seeker". The method and its call site should use the correct spelling so the code reads cleanly. Nothing about the item itself should change.

Inside the EatLess namespace, the setup routine calls CookedSeerkerMeat() alongside CookedFish, CarrotSoup, OnionSoup and the other food registrations. The method it calls is misspelled in its declaration as well. The body builds an ItemConfig named iCookedBugMeatConfig with Amount set to 1 and goes on from there. That body is fine; only the method name is wrong. Renaming the declaration and the single call in the registration sequence fixes it and leaves the registration order as it is.

The method is private, so the rename stays within this class. I should still search the project for the old spelling in case something refers to it by name through reflection or a string. I will leave the internal iCookedBugMeatConfig local as it is, because renaming it adds churn for no benefit. The item prefab and config names that the game sees do not change. A check only needs to confirm that the build succeeds and that the Seeker meat item still registers.